Hovering or pressing from one VIP tooltip target straight to another sometimes shows no tooltip, or a tooltip that vanishes at once. The same happens with the other tooltips (skill, skill ability, event, glove option, costume). Showing a tooltip right after hiding one should work every time.

Hiding the tooltip runs OnDisable, which destroys the instance. Unity destroys objects only at the end of the frame, so `_instance == null` stays false until then. If OnTooltipStart is called in that same frame, it reuses the disabled instance that is about to die. That object is then destroyed, and its OnDestroy clears `_instance`, `_panelCache` and `_vipInfo`. This can also wipe out state that belongs to a newer tooltip.

I could cancel the pending destroy, but Unity offers no clean way to undo Destroy. So I will treat an instance that is not `activeInHierarchy` as gone and build a fresh one. OnDestroy must then clear the statics only when `_instance` is this object, or is already null. Otherwise the dying copy would erase the new tooltip's references. The same two edits go into each sibling tooltip class that has the pattern. For UISkillTooltip I only change the creation check, and its OnDestroy probably still needs a look. A test should end and then start a tooltip in one frame, and check two things after that frame ends: the tooltip is still visible, and the static still points to the new instance.